In the form field tab, checking or unchecking an item in the items list, or in the combo's list, does not reliably reach the field. A click on the item that is already selected changes the box on screen, but the field's stored selection stays as it was. The page, the property grid and a later switch between list and drop-down kinds then show stale selections. Every check change, in either list and however it is made, should be stored in the field at once, and switching kinds should carry those selections across intact.

Today the tab rewrites the selection flags in m_ListValue only through UpdateListBoxListValuesInElement and UpdateListBoxComboValuesInElement. Each pushes an undo step, rebuilds the whole array from the list box items, and sets m_selected from GetItemCheckState. Only Checked counts, and Indeterminate is stored as not selected. These routines seem to run from the selection-change path. .NET raises no SelectedValueChanged when the user clicks the item that is already selected, so a check toggled that way never gets stored. A SetItemChecked call from code gets missed the same way.

The natural fix is to store on the ItemCheck event of each list box. ItemCheck fires for every check change, whatever caused it. The catch is that it fires before the new state is applied, so GetItemCheckState still returns the old value for the item being changed. Rather than deferring the work with BeginInvoke, I will pass the ItemCheckEventArgs into the two update routines as an optional argument. While rebuilding, they use e.NewValue for the entry whose index matches and GetItemCheckState for all the others. Existing callers pass nothing, so their behaviour stays the same. A NewValue of Indeterminate still falls into "not selected", which matches the existing rule.

The new handlers must stay quiet while the tab fills the lists. The fill loop in the list and drop-down case, and the one in the combo case, add each item and call SetItemCheckState for the selected ones. Each of those calls raises ItemCheck. On the first fill m_blnInitDone is False, so a guard on it is enough. On a change of kind, though, the same code runs again with m_blnInitDone already True. Each ItemCheck would then rebuild m_ListValue from a list that is only partly filled, and the later items and their selections would be lost. So around each fill loop I will save m_blnInitDone, set it False, and restore the saved value afterwards. I restore rather than force it to True, because during the first fill it has to stay False.

Each ItemCheck now pushes an undo modify step, as the existing update routines already do. Whether the older selection-change path still stores as well, and so records a second step for the same click, probably needs a look. The grid side also needs work so the tab and grid agree. After a grid property change, or after the items editor reports Modified, the host has to rebuild the Field tab. Otherwise the tab's stale controls would write over the grid's edit on the next check. The items editor should also recalculate the field's drawn size after it replaces m_ListValue, as an edit in the tab does.

A test should show the tab for a list field with multiselect allowed and call SetItemChecked on an item that is not yet checked. The field's m_selected flags must follow at once. It should then switch to the combo kind through RadioCombo and confirm the flags are unchanged. That check is what catches a partial store during the refill. Finally it should uncheck and check items in CheckedListBoxCombo and confirm the stored flags follow each change.

A separate property grid test can pin the size recalculation. After the items editor changes the list, the field's width in its wrapper should reflect the new items.